The store tests check the product ids, but nothing checks that the displayed pouch prices ($1.99, $4.99, $7.99) are shown, so a broken price label would not be caught. Startup also settles more slowly now, and the relaunch tests should give it enough time before asserting.

The store test in MenuTests only compares the three product definition ids with small_pouch, medium_pouch and big_pouch. It then tries a failing purchase. It never looks at what the player actually sees. I want to pin the visible price text. I'll read the Text components named PouchPrice0 through PouchPrice2 and compare them in order with "$1.99", "$4.99" and "$7.99". That makes a missing or wrongly mapped label fail the test. The check runs right after Launch, before any purchase, so the order of products and the label indices have to line up.

Separately, startup probably does more work before settling. The console program no longer waits a second after Host.Start. In the restart test, one and a half seconds is too short for the sound cross and ambiance state to be ready. I'll raise that wait from 1.5f to 3f. The same applies to the matching waits in the start-and-save tests, which other edits handle.